After a player saves a race-car line-up in the game settings and then edits it again, the unsaved edit already leaks into the race cars the game uses. That happens even if the player later discards the edit when asked "Your race-car line-up is not saved. Save it?". The quick-start page then names the discarded car instead of the saved one. Discarding should leave the saved line-up in force everywhere, both in the settings list and for quick start, so that what the player declined to save never takes effect.

In SetOrigRaceCarList the profile's RaceListCar gets a copy of _tempRaceCarList, but DataMgr's PlayerRacingCarsId is handed the working list itself. The comment there says as much: later edits to _tempRaceCarList also change PlayerRacingCarsId until the list is reloaded. So after a save, PlayerRacingCarsId and _tempRaceCarList are one object. Any edit made afterwards, such as swapping Car 01 into the first slot, changes the race cars straight away. Discarding probably restores the settings view from the profile but cannot undo the shared list. The quick-start page, with no default car, probably reads the first entry of PlayerRacingCarsId and so shows the discarded car.

The fix is to give PlayerRacingCarsId its own copy, new List<string>(_tempRaceCarList), just as the profile gets one. Other ways are possible: re-sync PlayerRacingCarsId from the profile on discard, or have quick start read the profile. Both leave the aliasing in place for any other reader and add a second path that has to stay in step. Copying at the point of save keeps "saved" and "being edited" apart. I still need to check that nothing depends on the alias for live updates, such as a screen that expects to see edits before a save.

The existing test already moves the third listed car first and saves, so I'll pull that into a helper that takes the expected car name. The test then continues. It dismisses the saved message and, with Car 03 now first, moves the third listed car (Car 01) to the top. It toggles the shortcut so the unsaved prompt appears, and discards. The test checks that the slot shows Car 03 again. It then opens the quick-start car select and asserts that the current car is Car 03. The stored RaceListCar stays car03, car02.